A project file node has no way to be created from a file path and its owning project. Nodes need to be created that way, be deployable by default, and react when the document that shows the file is closed.

The class already has fields for project, objectType and deployable, and a Deployable property, but nothing sets them when a node is made for a path. I'm adding a constructor that takes filePath and a ProjectNode. It passes the path and image index 134 to the base constructor. It stores the project, sets objectType to "ProjectFile" and turns deployable on, so new files take part in deployment unless someone changes that later. The same change brings constructors into other classes too, such as the data connection support and window service, so this fits the wider pattern.

The node also subscribes to ServiceManager.Documents.DocumentClosed with a Document_Closed handler. DocumentEventHandler probably comes from the IntelliSense namespace, so I need that using. Document_Closed needs a look to confirm it exists with the right signature. It should only act when the closed document is this file. Because the subscription holds the node alive, I should check whether removal from the project unhooks it.

Tests should pin down that Deployable starts true, that the project is stored, and that closing the matching document triggers the handler.